The curvature band on profile views is drawn wrong in three ways. On the Is2009 path, the band origin's coordinates get shifted, so the band lands at the wrong height. Spiral ends with an infinite radius are not recognised as the tangent end, so spirals rise or fall from the wrong side. When a spiral is clipped by the view's station window, the cut end is drawn too low because the baseline height is scaled along with the curvature offset. The diagram should sit at the right place, take its direction from the real tangent end, and meet the unclipped geometry exactly.

On the Is2009 branch, the code asks FindXYAtStationAndElevation for the X at dStaMin. It then builds the new origin as (sx, origin.X, origin.Y). The old comment even says the old X becomes the new Y, but nothing later relies on that. The band is meant to move horizontally only, so the origin's Y must stay put or every band element is drawn at a height taken from an X coordinate. The fix is (sx, origin.Y, origin.Z), with the comment reworded so it no longer describes the shift as intended.

For spirals, the code decides which end is the tangent end by formatting RadiusIn and RadiusOut with "{0:0.000}" and looking for a '#'. That test depends on how the runtime prints infinity. .NET does not print infinity with a '#', so the check probably never fires for a real infinite radius. spadradius then stays at 0, and dRadusIn or dRadusOut keeps an infinite value instead of being set to 0. double.IsInfinity states the intent directly and does not depend on culture or formatting. It also catches negative infinity. It does not catch NaN, which the old test did not meaningfully handle either. If both ends are infinite, the second check still wins and spadradius becomes 1, as before. I keep the existing assignments and their order so that part of the behaviour does not change.

The third problem is the height of a clipped spiral end. Each clipped case computes (bandheight / 2 + 1000 * iratio / dRadus) * fraction + origin.Y. This scales the half-height baseline too. Take bandheight 20, offset 8, and half the spiral visible: the end lands at 9 above origin.Y instead of 14. At a fraction near zero, the end would even drop below the baseline to origin.Y, although the spiral starts on the baseline. The correct form keeps bandheight / 2 fixed and scales only the curvature offset: bandheight / 2 + 1000 * iratio / dRadus * fraction + origin.Y. Multiplication binds tighter than addition, so removing the outer parentheses is enough.

I apply this to every clipped case. That covers the spiral cut at dStaMax in both the rising and falling direction, the spiral entering at dStaMin, and the spiral spanning the whole window, where both ends are scaled. The unclipped full-height endpoint, (bandheight / 2 + 1000 * iratio / dRadus) + origin.Y, is already correct and stays as is. The comment with the worked example gets rewritten to give 10 + 4.

The same formatted-'#' radius test and the same fully scaled height expression appear in a sibling drawing routine that uses dscale / 2 and varOriginBand1.Y. That routine needs the identical correction, so the two bands agree; otherwise one band would draw clipped spirals differently from the other. A comment there about marker block table records also mentions the spiral branch. It probably needs a look so it stays accurate.

A test should pin down four things. First, on the Is2009 path, the origin's Y and Z are unchanged and only X is replaced. Second, a spiral with RadiusIn infinite is treated as rising (spadradius 0) with dRadusIn set to 0, and one with RadiusOut infinite is treated as falling (spadradius 1). Third, at clip fraction 0 the end sits exactly at bandheight / 2 + origin.Y, and at fraction 1 it matches the unclipped full height, with the 20/8/half case giving 14 above origin.Y. Fourth, a spiral spanning the whole window produces start and end heights that match what the two single-end cases give at the same stations.